When a workspace unlocks items across several mount points, a mount point whose repository has no lock rule aborts the whole operation. Items in every later mount point stay locked. A missing rule should skip only that mount point, and unlocking should continue with the rest.

UnlockItems iterates over the entries of the local lock item list, one per mount point. For each one it asks itemHandler.GetLockRule for the repository name. It skips empty entries, but when the rule comes back null it returns out of the method. Whether later mount points get unlocked therefore depends on iteration order. A workspace with an Xlink or a second repository that lacks lock rules can leave locks held in repositories that do have rules. The summary comment documents this, but it is not behaviour anyone wants.

The fix is to continue the loop instead of returning, so it matches how empty entries are handled. Throwing or logging would change the caller's contract for what is a normal configuration. I also need to reword the summary comment so it says later mount points are still unlocked. A test should have a rule-less repository come before one with a rule, and assert that the second repository's items are still unlocked.